In Control Panel > Users > Authentication, the providers grid shows rows for the authentication providers, but the name and description cells are missing. Each row should show the provider's name and description, such as "Local users" and "Basic authentication", so administrators can tell the providers apart.

The providers grid comes from Page_Manager<OzAuthenticationProvider>, whose page is an OzGPC_GWF grid. The grid builds its columns from properties that carry OzA_List attributes. The provider base class has Name and a protected virtual GetDescription(), which falls back to ToString(), but probably nothing listable is exposed. So the rows have no name or description to show. I'll add two read-only properties to the provider class, each with an attribute. ProviderName returns Name at Order 50. Description returns GetDescription() at Order 70 and renders as an OzGPC_Label. I wrap GetDescription() rather than making it public, so subclasses keep overriding it as they do now.

A test should touch OzAuthenticationProviderManager.Instance first, because the manager, made at the program's start, is the providers' default manager. It should then build the grid through Page_Manager, call GenerateTable, and check that the table HTML contains ">Local users<" and ">Basic authentication<". Matching on the angle brackets pins the text as cell content rather than a stray substring somewhere else in the markup.